After refreshing a formula's GHS view with no dimension selected, the classification and ingredient grids keep showing the rows from when the view was opened. They never reflect the refreshed data, so users can see stale GHS information. Refresh should show current values.

The refresh handler in FormulaGhsViewModel branches on WorkingDataSet.DimensionId. When a dimension is set, it clears GhsClassificationRows and GhsIngredientRows to null, and the grids show nothing. When no dimension is set, it does nothing, as the existing comment admits. The rows then stay as they were built at open time, even though the entity has just been refreshed. The fix is an else branch that rebuilds both collections from the refreshed entity. It uses the existing mappers: MapToGhsClassificationRows over Entity.GhsClassifications.EntityIds, and MapToGhsIngredientRows over Entity.GhsClassificationsPerIngredient.

I keep the dimension branch as it is, because I am not changing that behaviour here. Reusing the mappers means refreshed rows look the same as rows built on open. I also update the comment so it describes both paths. A test should refresh with no dimension after the entity's classifications change and assert that the new rows appear. A second test should confirm the dimension path still nulls both collections.